Several timings and limits in the RControl views are hard-coded literals scattered across files. Examples are the search debounce delays, the event and alarm view refresh intervals and size caps, and alarm reference type codes. Some local variable names are misleading too, such as a popup called searchView. The magic numbers should be replaced with named shared settings so these values are consistent and easy to tune in one place. The misleading names should also be made accurate.

In the drawing tree's left-button handler, the Popup found under the name "DrawingPopup" is held in a variable called searchView. It is closed before anything else, so the popup closes even when no drawing ends up selected. The selected TreeViewItem is held in a variable called treeView, which is misleading. I'll rename these to drawingPopup and selectedItem. Behaviour must stay the same: close the popup, return on a null item or a null Tag, otherwise cast the Tag to DrawingModel and run ShowDrawingCommand.

The search handler creates a one-shot Timer with a literal 1000. Other search handlers do the same, as do the event and alarm views with 50000, 50 and 5 * 1000. I want a single set of constants on RcontrolViewModel, with SEARCH_TIME_M_SECONDS used by every search box. I'd rather do that than leave per-file literals or add per-view settings, because the values are meant to match. The constant must keep the value 1000 so the debounce stays the same: AutoReset off, and later keystrokes restarting the timer. The comments that mention 1000 ms still read correctly. A quick check should confirm the filter still fires once after typing stops, and that the drawing popup still closes on click.